Building AutoDesignUI editors inside a UI helper is clumsy. To add a row, I have to write the item first and pass the helper as an argument, when I would rather call AddListUIElements on the helper itself with the item, the list and the row. There is also no public, well-documented key for setting the row padding that later rows pick up from the helper's context. Separately, the CheckBoxComboBox AddFilterLine extension still refers to the old Filtering types; it should use the selmcrmi.FilteringConfig filter types and keep building filter lines exactly as it does now.

Today WFEx exposes AddListUIElements only with the item as the receiver: an Object[], an IUIControl or a String comes first and the UIHelper is passed in. At least one of these wraps the value in a LabelCW and forwards to the IUIControl form. Inside helper code this reads backwards. I want to write this.AddListUIElements(item, list, row) so that a sequence of rows reads as the helper building its layout.

I will add three thin extensions on UIHelper, one for each item type, with the same list, row and optional column (defaulting to 0). Each one only forwards to the existing item-first extension. I considered moving the logic into the new overloads and turning the old ones into wrappers. Forwarding the other way keeps a single implementation and leaves existing call sites alone. The point I need to check is that the forwarding call does not call itself. Each new overload's receiver is a UIHelper, while the inner call's receiver is the Object[], IUIControl or String, so overload resolution picks the item-first method. The one edge case is a bare null item. It could match more than one overload and be ambiguous at compile time, so callers will need a typed value. This is worth noting but I will not design around it.

For padding, the new UIElement cell reads a Padding from uiHelper.Context under Constants.ROW_PADDING_CTX_ID and defaults to zero. Helper authors usually work through WFEx, so I will expose a public const in WFEx whose value is exactly that constant. Because it is the same string and not a second literal, setting the padding through either name has the same effect. The padding applies to cells made after it is set, since UIElement reads it in its constructor. The doc comment will say "the rows that follow" so nobody expects it to change rows already built.

The filter types now live under selmcrmi.FilteringConfig, so AddFilterLine has to change its return type, its list parameter, its fieldOperator default and its body, including LineLinkOperator and the Like and In comparisons. The behaviour stays as it is. ListValue is created if null and filled from the checked items. OpenedBracketsCount and ClosedBracketsCount are set to 1 and the link operator to And. A single checked value becomes a comparison using the requested operator, with "*" appended for Like. Two or more values become In. The line is added to toList and returned. Callers that declared lists of the old Filtering.FilterLine will not compile until they switch types, so I need to find and update every AddFilterLine call site.

The CNetData and TaskHelper using-aliases look unused in this file now, and they would fail if those types have moved, so I will remove them after checking that nothing in the file still refers to CNetData or TaskHelper by those short names. I am also adding System.ComponentModel. That is probably for code elsewhere in the file, and I will confirm it is actually used.

Tests should cover the following. Each helper-first overload adds the same element to the list, at the same row and column, as the item-first call. The column defaults to 0. A Padding stored in the context under the WFEx key shows up as the UIElement panel's Padding, and zero padding is used when the key is absent. For AddFilterLine, checking only "Up" with Like gives StringValue "Up*", while checking "Up" and "Down" gives In with both values in ListValue, with brackets at 1 and the link operator And.